Deleting an enumerated item that has several sub-items leaves some of those children behind, still listed under the enumerated type. Deleting an item should remove every one of its descendants, so the type's item list stays consistent and no orphaned entries linger.

In the delete path, after the item itself is handled, the code walks eit.RootSubItems with a forward index loop from 0 up to eitc.Count, calling Delete on eitc.ElementAt(i). Each child's Delete removes that child from the same collection. So after deleting position 0, the former position 1 slides into 0 while i moves on to 1, and the count shrinks too. With three children, only the first and third get deleted and the middle one survives. Iterating from eitc.Count - 1 down to 0 fixes this, because removing the last element never shifts the positions still to be visited. I prefer that to snapshotting the collection into a copy first, since it keeps the single loop and avoids an allocation. I'll reword the comment beside the loop to match.

The test should take Colour from the sample model and add three children, "Dark", "Light" and "Pale", under "Red". Two is the smallest count where the forward loop skips one. After deleting Red, the test checks that RootSubItems is empty and that AllItems names only "Green". That second check probably also catches children that have been detached from Red but are still in the type.